When a user presses Cancel on the execute page while the dependency report is being built, and confirms the stop, the bulk delete still goes ahead afterwards. A confirmed cancel during reporting should stop the whole run, so no users are deleted.

At the moment bCheckForCancel clears Page5_Execute.Default.bCanceled as soon as it sees a press. It then only returns whether the user answered Yes. The reporting loop can bail out on that return value. But once it returns, nothing remembers the confirmed stop. So the "Delete Users with Mailboxes" block in the execute page runs anyway whenever that radio option is checked. I'll have bCheckForCancel store the answer in bCanceled, so a Yes leaves it set and a No clears it. The delete block will then also require bCanceled to be false. I'm choosing a sticky flag over threading a return value out of the report code, because the page already reads bCanceled.

There are two edge cases. If the dependency report is switched off, any leftover flag must not block the delete, so checkDontGenerateADependencyReport bypasses the check. The flag also has to be reset in the finish-up path, or the next run would start already canceled. Whether other loops depend on the old clearing behaviour still needs a look. The test should confirm the cancel during reporting and expect the reporting-abort message. It should check that no delete section appears and that both users remain subscribers.